When I open a resources page and then switch it to another grouping, such as CPU, the back link in the page header stops pointing where it did before. Switching grouping is just a reload of the same page, so the back link should stay where it was.

The breadcrumb code checks whether the entry on top of the stack belongs to the same controller and action as the current request. If it does, it treats the request as a reload, updates the stack in place, and uses the entry below the top as the back link. The check compares `_breadCrumb.Values["controller"]` and `["action"]` with `currenturldata` using `==`. Those values are probably typed as object, so `==` compares references rather than string contents. Two equal strings that come from different places, one from the stored route and one from the query-string request, then count as different. The reload goes undetected, a new crumb is pushed, and the back link moves. Switching to the static `Equals` compares the values themselves and also handles nulls. Casting both sides to string would work too, but it assumes the type.

The test loads the home page first to seed the stack. It then reads the header back link from the summary URL, `/Asset/{app}/{prod}/ResourcesSummary/60`, and asserts that the link is not empty. Finally it asserts that the query-string form with `grouping=ResourcesCPU` shows the same link.